The filing test for a single email checks the stored MESSAGEID against a value it rebuilds from the subject. It takes the text after '#', prefixes it with "test-", and wraps it in angle brackets. That ties the test to how the fake mailbox happens to name messages. The real requirement is that the database stores the message's actual Message-ID. The test should compare against the identifier the mail item itself reports. Separately, the bulk-attachment test extracts the first word of each name in a hard-to-read way, and that should be simplified.

When an email is filed, the test reads the dcItemsEmail row and compares EMAIL_FROM, SUBJECT, ATTACHMENT_COUNT and MESSAGEID together as one array. The expected MESSAGEID is built by splitting mail.Subject on '#', inserting "test-", and adding "<" and "@example>". So the test repeats a naming rule from the test mailbox rather than checking what filing should do, which is copy the message's own Message-ID. If the fake host changes how it makes IDs, or a subject holds no '#' or more than one, the test breaks or checks the wrong thing.

I'll read the expected value straight from the item with mail.PropertyAccessor.GetProperty and OutlookHost.Mailbox.MessageIdTag. That is the same property the add-in probably reads, so the test states the intent directly. I still need to confirm that MessageIdTag exists on the test mailbox and that GetProperty returns the ID with its angle brackets, because the stored value has to match it exactly. GetProperty probably returns an object. It sits in an object array compared element by element, so string equality should still apply, but I'll check that the runtime types match.

In the bulk-attachments test, the Substring/IndexOf expression takes the text before the first space, or the whole name if there is none. Split(' ')[0] does the same thing in both cases and is much easier to read. The expected names, "Lease" and "Schedule", and the ORDER BY stay as they are.